The batch-field and index-field wrappers exposed to .NET scripts only let a script read a field's Value. There is no way to write one back. Scripts need to assign values to batch and index fields through the same field interface they already use for reading, so that script-driven validation and population can work.

Today the wrapper around m_oBatchField implements IFieldWrapper.get_Value by casting to _BatchField and returning Value. A doc comment says explicitly that no set_Value is defined, unlike the managed field wrappers. The index-field wrapper does the same with _IndexField. A script holding either wrapper through IFieldWrapper can read but cannot assign. I am going to add an explicit IFieldWrapper.set_Value(ref string) to both classes. Each one casts the stored COM object the same way the getter does and assigns strValue to Value. I will also drop the now-wrong comment. The ref string signature probably mirrors how the interface declares the setter, so I will check that it matches exactly.

Any validation or rejection of the value is left to the underlying COM property, and I don't add any here. A test should assign through IFieldWrapper.set_Value on each wrapper and read it back via get_Value. It should also confirm that the underlying _BatchField or _IndexField object sees the new value.